On the design space tab of the component editor, picking the last realization entry, IPS/Lua, saves the design space as EXCEL. When the design space is selected again, the dropdown no longer shows IPS/Lua. The choice should be stored as IPS_LUA and shown again when the design space is reopened.

In cbRealization_SelectedIndexChanged, each combo index sets the selected design space's realizationType in a fixed order. The branch for index 6 writes RealizationType.EXCEL and enables bnBrowsePath, and the comment says the range ends at EXCEL. That does not match the last combo item. So an IPS/Lua choice is saved as Excel, and when the tab refreshes it probably lands on the Excel entry or none at all. The fix is to store IPS_LUA for index 6, keep the browse button enabled as it is now, and correct the comment. I am keeping the index-based mapping and not moving to a lookup by value, because the rest of the handler and the refresh code depend on the same fixed order. I still need to check that the refresh path maps IPS_LUA back to index 6.

In the same area, the FreeCAD folder chosen for the CATIADPs/Spreadsheet type is stored in CatiaExcelPath, the same field the Excel path uses. That moves to FreeCadFolderPath, in the browse handler and in the refresh that fills lbPath, and the comments follow. A test should select index 6 on a design space and assert that IPS_LUA is stored. It should then select another design space, select the first one again, and expect the combo back at 6. The existing folder-browse test should now expect the path in FreeCadFolderPath.